Task notes that contain characters outside the Basic Multilingual Plane, such as emoji, do not survive a read. Each half of the surrogate pair is replaced with '?' during XML sanitising, so a note like "first 🍎" comes back damaged. Such text should round-trip unchanged through creating and reading tasks, and a test should guard this.

The XML character filter in the Helper code has a checkValid method. It accepts the Char ranges from XML 1.0, but reads pass it UTF-16 code units. A character above 0xFFFF therefore reaches it as two surrogate halves in 0xD800 to 0xDFFF. That gap is excluded, so both halves become '?'. The branch for 0x10000 to 0x10FFFF can never match for this input. The fix is to let the surrogate range through and leave pairing to the XML parser. Decoding pairs inside the filter would mean tracking state across calls, and the parser already checks pairing. I also need to update the doc comment, which currently describes the '?' behaviour. A lone or unpaired surrogate now reaches the parser instead of being replaced, and I still need to check how the callers handle that.

For the test, I'll extend the existing create-then-get tasks test rather than add a new one. The older task's notes become "first \U0001F34E", and the test asserts that the exact string comes back from GetTasks. That covers the full path for a supplementary character.